When the user clicks Exportar, a warning appears saying that the export will reset client-group records and change the state of delivery notes, and it ends with "Continuar ?". The only button offered is OK, so the export always runs. Users need a real way to cancel before data is changed.

In simpleButtonExportar_Click, the handler first shows an XtraMessageBox. It warns that the export resets the client-group register and changes the state of the albaranes, and it closes with "Continuar ?". But the box is shown with MessageBoxButtons.OK, and its return value is thrown away. The question is cosmetic: whatever the user does, execution falls through into the path-length check and then the export. Closing the box with the window's close button doesn't stop anything either.

I'll switch the buttons to YesNo and return right away unless the result is DialogResult.Yes. Comparing with != Yes, rather than == No, makes any other dismissal (Escape, the close box) count as a cancel, which is the cautious default for a destructive step. The text, caption and icon stay the same, since the message already asks a question. Because the check comes before the path validation, a cancel happens before any path checks. A test should confirm that No or a dismissal leaves nothing exported and the albaranes unchanged, and that Yes runs the same flow as before.